The firmware update can crash or misbehave on ordinary failures. An unreadable or locked firmware file throws out of the update path instead of being reported as a failed update. HTTP error responses are not released. The progress bar counts a full block even when the last block is short, so the percentage can overshoot. The update should fail cleanly, release its resources and report accurate progress.

Today the firmware file is opened with a FileStream and handed to Update inside a bare using block. If opening or reading the file throws, the exception escapes before result is checked. The file should count as a failed update, so I wrap the open and the Update call in a try and set result to false on any exception. The existing `if (result)` branch then handles the failure. In the WebException catch the exception is dropped, so an error response from the server is never assigned to response. It is probably never closed either. I need to check that a later cleanup closes response when it is non-null. The other request paths in the models get the same treatment.

In the send loop, sendedSize grows by BLOCK_SIZE on every successful send. A final partial block therefore pushes DownloadProgress past the true value. I add the real size instead. On the `i == 0` path size is not read from the reader, so I default it to BLOCK_SIZE to keep it assigned there. The ack wait handle is never released, so I dispose it once the loop ends. A test should use a firmware size that is not a multiple of BLOCK_SIZE and check that progress ends at exactly 100. It should also cover a missing file and an HTTP error status.